The scene tests look up components in two ways. Some call GetComponent with a type and cast the result back to the component class. Others use a small `Get<T>` helper on the shared Scene base class. This makes assertions wordy and hard to read, and it keeps a helper that only repeats what the engine's generic lookup already does. I want every test to fetch components the same direct, typed way, and I want the redundant helper removed from the base class so that no one goes back to it.

In RunnerTests, lookups such as the AdsManager on `phys.AdsManager`, the `contador` score, the `Instancia` flag on the spawned copy and the `amague` feint all call `GetComponent(typeof(X))` and wrap it in a cast. In BalloonTests the same thing goes through `Get<follow>` and `Get<rotar>`. Those are defined on Scene as a one-line cast around the same non-generic call. Both forms do the same thing as the generic `GetComponent<T>()`, so there are two spellings of one operation plus a wrapper.

I'll rewrite each site to `GetComponent<T>()` on the GameObject itself and delete `Get<T>` from Scene. I considered the opposite, routing everything through `Get<T>`. It would keep a project-specific helper in place of an engine API that readers already know, so I'm dropping it. After the rewrite, each chained access such as `.score`, `.puede` or `.Active` reads straight off the typed call.

Behaviour should not change. The generic call returns null when the component is missing, which matches the cast of a null reference. A wrong type could fail differently, but these tests always name the right types. Deleting `Get<T>` means every remaining caller must be converted or the build fails, so I'll search the rest of the test project for uses of it and for leftover `typeof` casts. The existing tests are the check: they should compile and pass with the same assertions, for example the score of 3 and the feint staying at x of 40.